The shop and inventory screens place their right-hand details area (the page toolbar, the background box, the item labels and the Buy/Sell buttons) by assuming the item grid on the left is always exactly four buttons wide. That "four" is typed out again in every rectangle across several screens. If the grid's column count ever changes, the side panel overlaps the grid or leaves a gap unless someone finds and edits every copy by hand. The side panel should follow the grid's actual column count everywhere. With today's four columns it should look exactly as it does now.

In this shop method every rectangle for the side panel is built from `ButtonWidth * 4`. The toolbar and box start at `ButtonWidth * 4 + 60` and are `800 - ButtonWidth * 4 - 100` wide. The labels for the selected shop item and the currently equipped item sit at `ButtonWidth * 4 + 75`. The Buy and Sell buttons start at `ButtonWidth * 4 + 60` and are half the panel width. The comment above the toolbar works through the numbers: with a `ButtonWidth` of 80, x is 380 and the width is 380. So the panel is a function of how many buttons fit across the grid, but that count is a bare literal repeated in every call.

The trouble is that the literal carries meaning it doesn't express. The 4 means "the number of grid columns". Nothing ties it to the grid, so changing the grid width means finding every `* 4` by hand, and missing one leaves a single label or button out of place. I want one named column count on the `NPCHandler` partial class, and every panel rectangle should use that name.

I could pull out a helper that returns the panel's x and width, since `ButtonWidth * 4 + 60` and `800 - ButtonWidth * 4 - 100` repeat so often. But the offsets vary from screen to screen. Labels use +75, one screen's Buy button uses +210, and its "Cannot Afford!" label uses +200. One inventory screen also builds its rectangles from a `Width` variable rather than `ButtonWidth`. A shared column count fits every site with the smallest possible edit and leaves each screen's own offsets and y positions untouched. A helper can come later if it's wanted.

Because `NPCHandler` is split across files, the same replacement has to happen in each of them. That means the other shop's toolbar, box, labels and Buy button, the potion-style shop's Buy button and its "Cannot Afford!" label, and the inventory details labels that use `Width`. They all read the same field, so they stay consistent. I also need to check the code that draws the grid itself. If it still hard-codes four columns, the panel and the grid could disagree as soon as the field changes. The comment about the four-button-wide grid only stays accurate while the count is four, so it needs a look as well.

Edge cases are mostly about arithmetic. The panel width is `800 - ButtonWidth * cols - 100`, so a larger column count shrinks it. With a `ButtonWidth` of 80, eight columns would leave 60, and nine would give a negative width. The Buy/Sell width is that value divided by two in integer math, so it rounds down. The labels keep their fixed 800 or 250 widths and simply extend further right as the panel moves. None of the y coordinates depend on the column count, so vertical layout doesn't change.

A test should first pin down that nothing changes at four columns. With `ButtonWidth` 80, the toolbar and box should still be at x 380 with width 380, labels at x 395, and the Buy/Sell button at x 380 with width 190. Then it should set a different column count and check that every panel element moves by exactly `ButtonWidth` per extra column and that the toolbar and box widths shrink by the same amount. This should be checked on each shop screen and on the inventory screen with its `Width` value, so no site is left using the old literal.